The IL2CPP binding for the Unity Animator has no way to read or change how strongly an individual animation layer contributes. Mod and tooling code that needs to blend in, fade out or inspect a layer (for example an upper-body or overlay layer) cannot do this today. The wanted outcome is that callers can query a layer's current weight by index and set a new weight for a layer by index on any Animator, with the same behaviour and error reporting as the other Animator calls that are already exposed.

The Animator class already wraps several native methods. Play(string) shows the pattern: a static readonly IntPtr resolved through IL2CPP.GetIl2CppMethod on the Animator native class pointer, a stackalloc'd parameter array holding pointers to the arguments, a call to il2cpp_runtime_invoke on the object pointer, and then Il2CppException.RaiseExceptionIfNecessary. Layer weight access is just missing from this set. Related code elsewhere in the project is being moved onto plain Unity members, such as CharacterController.enabled and floatRange.min/max, so it probably expects to call Animator layer weights directly as well.

I'll add two method-info pointers, looked up by name and by exact signature: GetLayerWeight returns System.Single and takes System.Int32, and SetLayerWeight returns System.Void and takes System.Int32 and System.Single. Matching on the full signature means that if a Unity version has another overload, the lookup does not bind to the wrong one. The getter has a value-type return, so il2cpp_runtime_invoke hands back a boxed object. I read the float from il2cpp_object_unbox rather than treating the returned pointer as the float itself. Both int and float are blittable, so taking the address of each parameter into the params array is correct, and no marshalling is needed.

Edge cases: an out-of-range layer index is handled by the native side. Any managed exception it raises is surfaced through RaiseExceptionIfNecessary, and the unbox only runs after that check. Il2CppObjectBaseToPtrNotNull already rejects a null Animator. A test should set a weight on a layer and read it back to check the round trip. It should also show that an invalid index throws instead of returning garbage.